Dialog buttons across the app still use the oddly named `ObroRel` control, while the rest of the shared control set follows the Tortazo naming (`TortazoHeader`, `TortazoLabel`). The cancel button in `FZestawienieBase` and similar dialogs should use the consistently named button control, so the UI library reads coherently.

In `FZestawienieBase`, the field `buttonCancel` is declared as `ObroRel`, and `InitializeComponent` constructs it with `new ObroRel()`. Next to it sit `TortazoHeader` and other Tortazo-prefixed controls. What `ObroRel` stands for is unclear. The button control is being renamed to `TortazoButton` across the dialogs (DialogsCommon, FormEditCommon, other FormMain.Dialogi forms), so this form has to follow. Otherwise it won't compile once the old type name is gone. I'm changing only the type in the field declaration and the constructor call. Property assignments and event wiring elsewhere in `InitializeComponent` stay as they are. That assumes `TortazoButton` keeps the same members `ObroRel` had, which I still need to confirm.

Field names stay as they are, even odd ones like `obroRel2` in another form, so designer code and handlers don't shift. A build is the main check. After that, opening the dialog should show a working cancel button that closes as before.